The string constants for the IFC importer's type labels and import warnings all share a "Singlespan" prefix that means nothing. SinglespanDistantFlow is the opening " ('" around a name, and SinglespanDistantWorst is the closing "'). Set a drop distance…" text. Anyone reading the warning-building code has to jump to each definition to learn what it holds. The constants should be renamed so each name says what the text is, for example the type-label prefix, the missing-profile summary, or the drape-applied warning. The message text and behaviour must stay exactly the same.

Right now the importer builds a solid's TypeLabel from "Ifc", the entity type name, and then ": " plus the object type when there is one. It also builds warnings for missing or unsupported profiles, for drape-on-ground (no ground found, or elements moved), and for distant elements (reported only, or dropped). Every piece of text comes from a private const whose name starts with "Singlespan". The prefix is unclear and says nothing about the content. Some suffixes are misleading. "Flow" is just an opening quote, and "Worst" is the closing quote plus the drop-distance hint, not the worst distance.

I'll do a pure rename and leave every literal alone. The type-label parts become TypeLabelPrefix, TypeLabelWithoutObjectType and LabelSeparator. The profile pair becomes MissingProfileSummary/Explanation and UnsupportedProfileSummary/Explanation. The drape messages become DrapeNoGroundWarning and DrapeAppliedWarning. The distant ones become DistantElementsWarning, DistantNameOpen, DistantNameClose, DistantDroppedWarning and DistantDroppedDetail. I considered merging the summary+explanation pairs, or the open/close pair, into single format strings. That would change how the call sites concatenate, so it is not worth it in a naming cleanup. Keeping the same split also keeps the call sites line-for-line equivalent.

Other files have to change with this. The call sites that build the TypeLabel, add the profile warnings in the unsupportedCounts loop, and add the drape and distant-element warnings must use the new names. I should search the whole project for any remaining "Singlespan" reference. The constants are private, so nothing outside the class should break, but a leftover reference would fail to compile. Placeholders like {0}, {1} and {1:0.#} must stay where they are, because string.Format is called with the same arguments.

Existing tests that assert on TypeLabel or on the exact warning text should still pass unchanged, and they are the real check here. If none exist, I'd add tests for two cases. One checks TypeLabel both with and without an object type. The other checks the exact distant-element warning in report-only mode, where the drop radius is infinite, so the quoted element name and the closing hint are locked in.